The win window test only checks text and star states. If something throws while the window is animating in, the test can still pass. The test should fail whenever an exception is logged between showing the WinWindow and it finishing its show transition.

The test builds a game at the menu and switches the state to GameState.Victory. It then shows WinWindow with fixed parameters and asserts the Score, TimeLeft and Resources texts. It also checks that Star1 starts inactive, runs until IsShowing() is true, and checks the star flags before clicking Replay. Nothing looks at game.Log, so an exception during the show animation or the star reveal can go unnoticed. That is likely whenever the outcome still matches by chance.

I'll clear game.Log after the state change, so anything logged by the menu setup or the Victory transition doesn't count against this window. Once RunUntil returns true, I'll assert that no log line contains "Exception". Matching on a substring is coarse, but it catches both logged exception types and stack traces without tying the test to specific messages. The check has to come after the window has fully shown, because star activation happens during that run.